The expenses list in the finance module is wrong in three ways. Dates load incorrectly, or fail to load, when the stored dd/MM/yyyy text is read under a culture that expects a different order. The payment column shows the account reference instead of the account. The total leaves out tax. The list should show correct dates, the account name, and tax-inclusive totals.

When rows are loaded, each row's "Date" column goes through DateTime.Parse, which uses the current thread culture. The values are stored as dd/MM/yyyy. On a machine with a month-first culture, a date like 05/03 swaps day and month, and anything past the 12th throws. I'll parse with ParseExact using the fixed "dd/MM/yyyy" pattern and the invariant culture, so the result no longer depends on machine settings. A format-tolerant parse might look gentler, but the stored format is known, and being strict makes bad data fail loudly instead of being silently misread. One thing still needs a look: whether any stored value carries a time part or single-digit days. If so, the exact pattern would reject it.

Two places build the display items in the same way, and both set PAYMENT from AccountRef and TOTAL from the bare Amount. I'll change both so PAYMENT uses m1.Account and TOTAL is Amount plus Amount × Tax / 100, which keeps the two views consistent. Tax is treated as a percentage. If the fields are decimals, the division stays exact. If they are integers, it would truncate, so I should check their types. A test should check that "31/01/2024" parses correctly under a month-first culture, that a 10% tax on 100 gives a total of 110, and that the payment column shows the account.